The multi-value converter that picks a status icon for each JottiItem has leftover clutter: an unused System.Windows.Media import, an ImageSourceConverter it creates but never uses, and a redundant cast on JottiResult. Tidy it without changing which icon is shown.

Right now Convert builds a new ImageSourceConverter on every call and never uses it. The icons all come from FileAsImageSource with a file name such as "tick.png". That local is the only reason for the System.Windows.Media using, so both can go. System.Windows.Media.Imaging and System.Windows still have to stay, since FileAsImageSource probably builds a BitmapImage. In the branch that checks jottiItem.JottiResult for null, the value is cast to JottiResult before being assigned. The property already seems to be of type JottiResult, so the cast does nothing. I'll drop it rather than, say, switching to an "as" pattern, because the null check already guards it.

Behaviour should not change. The switch on State and the detection thresholds stay as they are. Dropping the unused converter also saves an allocation on each binding update. I'll rebuild to confirm nothing else in the file needed that namespace. A simple test would feed items with a result of zero detections and check that the tick icon still comes back.